A few call sites in the scan window still spell out a redundant namespace qualifier, writing `Views.PictureBitmap.From`, even though the short name already resolves. This is noise that IDE analyzers flag. The code should use the plain type name so it reads consistently with the rest of the code base and stops producing simplification warnings.

In `ScanWindow`, two places build a `WriteableBitmap` through `Views.PictureBitmap.From`. One is in `ShowLast`, for the last-scan thumbnail. The other is in the preview path that sets `_bedPreview`. Both places probably compile the same way with just `PictureBitmap.From`, because `PictureBitmap` is already in scope through the enclosing namespace or a using directive. I should still confirm that before dropping the `Views.` prefix. I also need to check that nothing else in scope is named `PictureBitmap`, which would make the short name ambiguous.

This is part of a wider tidy-up of over-qualified names. It includes `Styles` in the theme, the JSON source-generation attributes, the `InputElement` routed events in `PictureView` and `StitchWindow`, and `Aligner` and `Path` there. So I'm applying the same rule everywhere rather than adding aliases. Behaviour shouldn't change, because the same method is called with the same arguments. The check that matters is a clean build, and that the scan thumbnail and bed preview still display.